The per-job game tests need a way to find the hoop the ball can currently score in. That is the hoop that is handed out and not sliding out. Today this lookup only exists buried inside the scripted "through the hoop" move. Tests cannot ask for it themselves, so any assertion about the hoop in play would have to copy the rule.

Right now ThroughHoop picks the hoop inline. It searches Engine.FindAll<Hoop>() for the first hoop whose IsHoopActive is true and whose references.hoopBorderCollider is activeSelf, and throws InvalidOperationException("no hoop in play") if there is none. The new job tests will probably want that same hoop, for example to check what a score did to it. Copying the predicate into the tests would let the two definitions drift apart.

So I'll pull the lookup out into a public static HoopInPlay on Program. It keeps the same condition and returns null when no hoop qualifies. I leave the throw in ThroughHoop, because a swish or rim command with no hoop is a scripting error, while a test may legitimately check for absence. The behaviour of ThroughHoop must stay identical. A test should pin down that after a swish, HoopInPlay returns a hoop, and that the existing swish and rim commands still score as before.